Several gameplay scripts use opaque local variable names such as `da`, `V`, `K`, `taj`, `ilosc`, `temp` and `tmp1`. These say nothing about what the values hold. I want descriptive names in the same Polish style as the rest of the code, so the logic is easier to follow. Behaviour must not change.

In `skrWrog` the explosion loop works out the distance from `Bom` to each piece and stores it in `da`. It then scales the normalized direction by the negative of that distance times a random whole number from 20 to 299. The name `da` gives no hint that it is a distance, so readers lean on the comment. I rename it to `odl`, short for odległość, to match the Polish naming used elsewhere. An English name would clash with the surrounding identifiers. The other scripts get the same treatment: `glosnosc` for volume, `kat` for angle, `kierunek` for direction, `masa` for mass, `samochod` for the car. In the grab coroutine I also fold the zero-initialise-then-assign into a single declaration, which gives the same starting value.

This is a pure rename, so the force formula, the sign and the `Random.Range` bounds stay exactly as they are. I need to replace every use of each variable within its scope and check that no new name shadows a field. For a test, compiling and a quick play check are enough, ideally confirming that explosion pieces still fly away from `Bom`.